The door trigger script in ActivatedByKey is hard to read. It names the player object with an unclear variable, Groumly, even though the object it finds is "Moi". It also copies the key flag into a throwaway boolean before checking it. The cleanup should make the intent obvious and leave behaviour unchanged: one key still opens one door.

OnTriggerEnter2D looks up the GameObject named "Moi" and keeps it in a local called Groumly. That name is unclear and says nothing about which object it holds. The method then reads RamasseClef.clef into a local `test` and branches on it. When the flag is true, it sets "isActivated" on the parent's Animator and clears clef, so the key is spent. I am renaming the local to `moi` to match the object it finds. I am also checking clef directly in the if, because `test` adds nothing. Keeping the value in a variable would only help if it were reused, and it isn't.

This is a pure rename and inline. GameObject.Find and the two GetComponent calls still run in the same order. The behaviour, including a possible null when "Moi" doesn't exist, stays exactly as it is. A quick check should confirm that a trigger with the key opens the door and clears clef, and that a trigger without the key leaves the door closed.